The screen scripts (pause, settings, language change, share/contact, end screen) each reach the parent screen controller through a string-named component lookup cast with `as`, carry a redundant trailing `return` in their button-animation method, and use unclear local names (`zvez`, `funkcija`) in their raycast helper. This makes the code harder to read and gives up compile-time checking of the component type. Clean these up across the screens without changing any behaviour.

Right now every screen script switches screens by calling `transform.parent.GetComponent("kontrolerEkrana") as kontrolerEkrana` and then `UpaliEkran(n)`. The string lookup finds the component only by name at runtime, so a renamed class would go unnoticed until play. Because of the `as` cast, a missing or wrong component gives a null reference rather than a clear type error. The generic `GetComponent<kontrolerEkrana>()` returns the same component, keeps the same null behaviour if the parent lacks one, and is checked by the compiler. So I replace every call site with it and keep each screen index passed to `UpaliEkran` exactly as it is. In pauseEkran that means the back-key path, `XDugme` and `ResumeDugme`, which all go to 4. The same change goes into settingsEkran, promenaJezikaEkran and sharecontactekran. krajEkran, as far as I can tell, only needs the other cleanups, but that still needs a look.

The `return;` at the end of the animation method is the last statement of a void method, so removing it changes nothing. In `RaycastFunct` I rename `zvez` to `hit` and `funkcija` to `ray`. The ray offset (forward times 4.71), the distance of 30 and the empty-string fallback all stay the same. There is no logic change here, so the check is behavioural: each button name should still open the same screen index, and a tap on nothing should still return `string.Empty`.